Listener callbacks from native code run the user's override, such as onConnectionStateChanged, while the static handle-map lock is still held. An override that registers or disposes listeners, or waits on a thread doing so, can block or deadlock. The user override should run only after the lock is released.

Today the static director callback takes the lock on the handle map and calls TryGetValue on connectionStateChangedHandles. It returns early for an unknown pointer. Still inside the lock, it resolves handle.Target, skips a collected listener, and calls onConnectionStateChanged with a non-owning RTKConnectionStatusUpdateProxy. The problem is that the user's code runs under that lock. Registration and Dispose probably take the same lock, so an override that touches listeners on another thread would block. I'll keep only the dictionary lookup inside the lock and move the Target resolution and the call after it. The copied GCHandle struct stays usable outside the lock.

One edge case remains: Dispose can free the handle between the lookup and the Target read. That window probably needs a look in Dispose. The other listener proxies share this shape and get the same treatment. A test should call a listener's override that disposes a listener from another thread and check that it does not hang.